The patient-management view model in the HuanZhe fragment, along with several BingLi fragments, no longer builds against the current shared libraries. Warning messages use icon values that are no longer in `IconType`. The "还原" default-placement check reads a property that the node info no longer has. The move up/down actions call a helper by a name and signature that no longer exist. `His.his` does not resolve reliably inside this namespace. The code should compile again, and restore, move up/down and the permission warnings should behave as before, all showing one consistent warning icon.

Today the node-option handler in `HuanZheMgrVM` switches on the option text ("取消签字", "审核", "删除", "还原", "上移", "下移", "移动", "另存为模板" and so on). Each case first checks `isAllowAll` or the approval rights and then shows a warning with `ShowErrorMsg(..., IconType.Warn)`. The shared `IconType` no longer seems to offer `Warn`. The other fragments I am touching use `ICON_WARN` and `Exclamation` for the same kind of message, and they are converging on `IconType.Warning`. So I will switch every warning here to `IconType.Warning`. Only the icon enum value changes; the message texts and the `return true` after each warning stay exactly as they are.

The "审核" and "取消审核" branches call `His.his.DoctorId`. Inside `RenneZa.Emr.Main.Fragments.HuanZhe`, a bare `His` probably binds to the `RenneZa.His` namespace before it reaches the class in `RenneZa.His.Common`, so the lookup for the static field fails. I could write out the full name at each call site. A single alias, `using His = RenneZa.His.Common.His;`, inside the namespace block is cleaner: it pins the name to the class for the whole file and leaves the call sites untouched. While I am in the using list, I will drop `RenneZa.Controls.Components.Caches` and `RenneZa.Emr.Main.ObjectDefine`, which this file probably no longer needs. I will confirm that by building, not assume it.

In "还原", `dirId` stays null so the server chooses the default placement, unless the patient has no child whose info matches the check. Then the doc-type dialog asks for a directory. The check reads `t.Info.TypeId == 0`, but the child info now exposes the directory as `DirId`, so the predicate becomes `t.Info.DirId == 0`. The comment above it still talks about TypeId 0. It should be reworded to say directory id, or it will mislead the next reader.

The move actions call `MoveDocUp(parent, doc, index)`. That helper is now `MoveBingLiDocAsync(parent, index, doc)`, with the index before the node. "上移" passes `parent0`, `index` and `doc`. "下移" keeps its trick of moving the next sibling up into the current slot, so it passes `parent`, `index2 + 1` and `parent.Children[index2 + 1]`. I have to get the argument order right, because a swapped int and node would fail to compile, while a wrong index would silently move the wrong record. Both call sites leave the result unawaited, so I need to check the helper's return type and decide whether they should await it. The existing `index <= 0` early return for "上移" stays, and so does whatever bound check precedes the "下移" call.

This is not isolated. The dispatcher in the same view model now calls `ExecuteNodeOption`, `HandleOpetation` and `OnBingLiAddNode`, and the BingLi fragments need the same `IconType.Warning` switch and using cleanup. `SanCeSheetFgmVM.Init` also becomes public. So I will build the whole project and look for any remaining `Warn`, `ICON_WARN` or `Exclamation` uses, or calls to the old move helper.

A test should confirm that "还原" on a patient with a child whose `DirId` is 0 sends a null directory without opening the dialog, and that the dialog opens when there is no such child. For moves, "上移" on the first child does nothing. "上移" on index i ends with the doc at i − 1, and "下移" on index i ends with it at i + 1. Each permission-denied path should show its existing message with the Warning icon and make no API call.